When a mail message's error processing is set to Raise, a failure while decoding a part is silently swallowed, and the destination keeps whatever was partly written. Raise should surface the decode error to the caller, the same way Stop does, so bad content is not accepted unnoticed.

Right now the catch around the decode checks MailMessage.ErrorProcessing. In Ignore mode it switches the encoder to EncodeMethod.None and copies the raw bytes from source to destination. Only Stop rethrows. Every other mode, Raise included, falls through and the exception is lost, leaving the destination holding partial output. That contradicts what a mode called Raise should mean. I'll widen the rethrow branch so it fires on either Stop or Raise, and adjust the comment to match.

I'm not adding a separate Raise branch, because the code there would just be the same bare throw, and a bare throw keeps the original stack trace. Other places in the project that handle ErrorProcessing may also treat Raise as a swallow case, and I still need to check them. For tests, I'll feed malformed encoded content to a message with ErrorProcessing set to Raise and assert that the original exception comes out. I'll also confirm that Ignore still copies the raw bytes and that the remaining modes still swallow the error.